Several problems in the conversation tree need fixing. Opening the tree for a dataset can fail during construction. Pressing "previous" when no comment is selected breaks instead of wrapping to the last comment. Deleting a comment from the tree while the dataset grid is sorted removes nothing, or touches the wrong row, because the row is looked up by its unsorted position. Deleting a comment whose text contains " - ", or whose text is part of another comment's text, can remove the wrong comment. Each deletion should remove exactly the comment the user picked.

In the constructor, `this.Dataset` is assigned before `Variables` and `FirstGeneration` are created. The Dataset setter probably builds the tree from those collections, so it would run against nulls, and I will move the assignment after both are created. In the previous-node handler, `Comments.IndexOf(CurrentNode)` returns -1 when the current node is not among the comments. The check is `curIndex == 0`, so that case falls through to `curIndex - 1`, which gives -2. Changing the check to `<= 0` makes both the first comment and a missing current node wrap to `Comments.Count - 1`.

The deletion path scans the realized cells for `cell.CellInfo.RowIndex == Node.Index`. `Node.Index` is the data row, but the cell's row index is its place in the displayed order. When `grid.View.Grid.Dataset.SortDescriptions` is non-empty, I will find the visible column whose variable index equals `colInd`. In that column's `View` I will take the position of the `VariableContent` whose `Index` equals `Node.Index`, and compare cells against that position. If no such column is visible, the data index stays in use. If the item is not found, FindIndex yields -1 and no cell matches, so nothing is wrongly deleted. As the existing comment says, cells scrolled out of view are still not searched.

To match the comment inside the cell, the code splits `Node.Name` on the first " - " and then uses `Contains`. That cuts off comment text that itself contains " - ", and it can match any comment by the same user that contains the fragment. I will take everything before the last " - " and require exact equality. This assumes the node name always ends with " - " and a suffix, which I should confirm where names are built. Tests should cover: constructing with a dataset, "previous" with no selection, deleting under an active sort, and comments that contain " - " or are prefixes of each other.